The material list view models use vague local names like `temp` and `glist`, and they wrap each material in a redundant `as MaterialModel` cast. That makes the grouping and selection code hard to follow. The names should say what each variable holds, and behaviour must stay exactly the same.

In the animation view model, the selection handler casts `obj` to a `MaterialModelProxy` named `temp` and marks it selected. The loading code groups `result` by `Category` into `glist`, builds a `MaterialModelCategory` per group, and wraps each item as `new MaterialModelProxy((item as MaterialModel))`. The item comes from grouping the results, which are probably already `MaterialModel`, so the `as` adds nothing except a hidden null path. I rename `temp` to `proxy` and `glist` to `categoryGroup`, and I pass `item` straight to the constructor. I should confirm that the element type really is `MaterialModel` so the direct call still compiles.

The effect and pan-and-zoom view models have the same pattern, so I apply the same names (`categoryGroup`, `ordered`, `category`, `proxy`, `selected`) there for consistency. This is a rename plus dropping the redundant cast, with no logic change. Category order, sorting by DisplayName, and selection flags must stay as they are, and existing behaviour tests around list loading should pass unchanged.